The end-of-level star rating ignores the minutes on the clock. Only the seconds component of the remaining time is compared against each level's thresholds, so a player who finishes with, say, a minute and two seconds left is rated as if only two seconds remained. Depending on the exact time, they can lose the second or third star or even drop to zero. The rating should reflect the full time left, minutes included, across all twelve levels. That way fast finishes are rewarded consistently and any access or unlock that follows from the score comes out right.

When a round finishes successfully, the rating code sets `score` to 1 and then switches on `LevelMenu.Lvl`. Each of the twelve cases applies up to three threshold checks in a fixed order. The first raises the score to 2 when enough cones are counted and enough time is left. The second raises it to 3 when all the cones are there and more time is left. The last drops it to 0 when very few cones are there and little time is left. Every time comparison reads `Timer.ts` alone. The timer keeps minutes in `Timer.tm` and seconds in `Timer.ts`, so `ts` is probably just the 0–59 part of the remaining time.

That is the bug. With 62 seconds left the code compares 2 against the thresholds. On level 6, where three stars need more than 16 seconds, a player with five cones and over a minute left gets 1 star instead of 3. The reverse can happen too: a fast player with few cones could look as if they ran out of time and be pushed to 0. The thresholds themselves look like they were written in whole seconds, so the numbers are fine. Only the measured value is wrong.

The fix I want is one local total computed once before the switch, `Timer.tm * 60 + Timer.ts`. Every `Timer.ts` in the comparisons then gets replaced with it, and the thresholds stay as they are. I considered rescaling the thresholds to account for minutes, or adding a separate `Timer.tm > 0` check to each condition. Both would scatter the same fix across thirty-six comparisons and invite mistakes. A single derived value keeps the meaning obvious, and a short comment saying the rating counts minutes too will stop someone from going back to `ts`. I am leaving the structure of the checks alone: the order of the ifs and the way a later check overrides an earlier one stay the same, because the only thing wrong is the time value.

On edge cases: when `tm` is 0 the total equals `ts`, so every rating below a minute behaves exactly as it does now. The comparisons are strict (`>` and `<`), so hitting a threshold exactly behaves the same too. I am assuming `tm` is never negative and that the timer does not go past the range of an int, which seems safe for a countdown. It is still worth a look at how `Timer` decrements, to make sure `ts` is really reset to 59 when a minute rolls over and is not left holding a total.

The test helper `Rate` currently sets only `Timer.ts` and always uses level 1. It needs to split its seconds argument into `Timer.tm = seconds / 60` and `Timer.ts = seconds % 60` so it drives the timer the way real play does. It also needs an optional level parameter, defaulting to 1, so the existing assertions stay unchanged. The existing cases are all under a minute, so they should pass either way.

The new test should pin down the over-a-minute case that used to be rated wrong. Level 6 with five cones and 62 seconds left should give 3 stars. Before the fix it would have compared 2 against the thresholds of 10 and 16 and given 1 star. The test should also check the `EndGame.access` that results. The helper's access argument and the current assertions suggest that access builds on the score, so 7 is probably the expected value, and confirming it shows the corrected score flows through to unlocking.